The XML doc comments on the OcularTurret classes open with requirement tags such as "REQ-004:" or "REQ-005:" before the actual description. These tags refer to a numbering scheme that readers of the code cannot resolve. They also clutter IntelliSense tooltips and will drift as requirements get renumbered. The same kind of tracking noise (requirement IDs, spec version labels, pass numbers) is being cleared from the other Chapter 4 games. The class summaries here should keep their descriptive text and drop the tag prefixes, so the documentation stands on its own.

Each public class in this file carries a summary whose first line begins with a requirement marker: BeamJudge, GargoyleAgent, GargoylePool, GazeModel, OcularFeedback, OcularTurretRig, PropMarble, RollIntegrator, SocketModel and VigilDirector. The marker is followed by a sentence that actually describes the class, for example that BeamJudge decouples beam hits from a perfect point intersection, or that SocketModel owns integrity pips (0-3) and the open/closed socket state. The tags carry no meaning inside the codebase. The useful content is all in the prose after them.

I'm removing only the "REQ-00N: " prefix and leaving every summary's wording intact. That keeps facts like the 400-particle budget, the 300 mm/s clamp and the up-to-three-gargoyle burst exactly as they are. An alternative would be to move the IDs into a separate tag or attribute. That would preserve traceability, but it still couples source to an external numbering nobody here maintains. The broader cleanup across Chapter 4 is dropping such references outright: ScarabCanyon's bare "REQ-00N" summaries are deleted entirely, and version and pass labels are stripped from config comments. So plain removal keeps things consistent.

The edge cases are small. Some summaries span two lines, as on GazeModel and OcularTurretRig, and only the first line has the prefix. The continuation lines must stay untouched so the sentence still reads correctly. Several classes share the same ID, so I have to make sure every occurrence goes, not just the first. In ScarabCanyon the summary contained nothing but the tag. There, deleting the whole summary is right, because an empty summary element would be worse than none. Here every summary has real text, so each element stays.

Nothing executable changes, so there is no behavior to test. A quick grep for "REQ-" across the Chapter 4 sources would confirm none remain. The build should produce doc output with no XML warnings, since every summary stays well-formed. Any tooling that parsed these tags for traceability would probably stop finding them, and that is worth a look before merging.